The job-running part of the main window view model no longer fits the current Core and App APIs. It still uses older names for operation facts and for the content read scope. It also carries a resume-job entry point and a set of using directives that this part of the class no longer needs. It should build again against the current types and keep its behaviour. A scan-based archive operation should still declare that it touches physical paths and the inventory. The count of reads still needing checksum acceptance should still apply only to the accepting read scope.

This partial of MainWindowViewModel builds archive operations and reports their results. In RunArchiveOperationAsync it declares the durable facts of a scan as OperationFacts.ReadsArchiveFiles | OperationFacts.WritesCatalog. Later, when summarising a finished scan, it counts reads that still need checksum acceptance. It does that only when options.ContentReadScope equals ArchiveContentReadScope.ChangedOnly. The count is Math.Max(0, summary.HashedFiles - summary.AutoApprovedFiles), so 12 hashed and 9 auto-approved leave 3. Neighbouring code is moving to newer vocabularies. The restore availability check now speaks of ResourceEffect.ReadContent, PhysicalWrite, DeletePhysicalFile and UpdateMetadata, and the job store's removal planning is now PrepareRemovalAsync taking an ArchiveCatalog. This file has to follow the same shift in its own enums.

For the facts, I map what a scan actually does onto the current members. It walks the archive's files on disk, which is OperationFacts.PhysicalPaths. It records what it finds, which is OperationFacts.Inventory. That keeps the same meaning as the old pair, reading files and writing the catalog, under the names the rest of the code now uses. I won't add or drop a fact while I'm here. The conflict and queueing logic keyed off these flags should see the same footprint as before, though I still want to check how the new members are consumed.

For the read scope, the member that means "read the changed files and offer their current checksums for acceptance" is now ArchiveContentReadScope.AcceptCurrentVersions. The condition stays an exact equality against that one scope, so other scopes still yield zero. The Math.Max guard stays as it is. The comment above still says "changed-only". I'll check that it still describes the scope accurately, and I won't rewrite it unless it is misleading.

ResumeJobAsync sits at the top of this file. It resolves the job's archive, rebuilds any saved file selection through DurableFileSelectionService, and routes content jobs to ResumeLibraryContentJobAsync. Otherwise it marks the job resuming and calls StartOrQueueArchiveScanAsync. Resume logic probably belongs with the other job lifecycle code in a different partial. I'll take it out of this file only after confirming that exactly one definition remains in the class with the same behaviour. That covers the unresolved-archive failure, the selection-rebuild failure, the content-job branch, the TryMarkResuming short-circuit that only updates the status text, and the catch that fails the job. With it gone, several using directives here become unused: Args, Advisories, Subjects, Time, Paths, Policy and Security. I'll remove them, checking first that nothing else left in this file depends on them.

An alternative would be to keep the old enum names as aliases in Core so this file could stay untouched. I'd rather not. Aliases let two vocabularies exist side by side, and the other partials are already being moved to the new names. Having one set of names keeps the flag combinations comparable across the class.

Tests should pin down two things. A content read with AcceptCurrentVersions, 12 hashed files and 9 auto-approved, reports 3 reads awaiting acceptance. Any other scope reports none, and approvals exceeding reads never produce a negative count. A scan started through RunArchiveOperationAsync should carry exactly PhysicalPaths and Inventory as its durable facts. Resuming a job should still hit each of its paths once, which shows that moving the method kept its behaviour.